The reader's tap actions BrightnessUp, BrightnessDown and ToggleSwipeAction do nothing today. They only log that they are not joined yet. The saved brightness setting should also set the window's brightness when the app starts. Users want to be able to dim the screen or pause swipes while reading, without opening the settings.

At the end of initialisation, MainViewModel calls App.ApplyDeviceSettings with chosenorientation, fullscreenmode and dontsleep, and nothing else. A brightness setting the user saved therefore never reaches the window after a restart. I am giving ApplyDeviceSettings a "brightness" case. It reads the setting as a percentage, defaults to 100 and writes that value divided by 100 into the window's ScreenBrightness. I am also adding "brightness" to the startup list here. The alternative is to push brightness to the window from somewhere else at startup, but routing it through the same ApplyDeviceSettings path keeps it alongside the other device settings.

In BookReaderPage.ObeyCommandText, brightnessup and brightnessdown change the value by 10 and clamp it between 10 and 100, so the screen can never be stepped to black. They go through ApplySettingCommand, and the window should probably follow from that, but I still need to check that this path calls ApplyDeviceSettings. ToggleSwipeAction remembers the last swipe action that was not ignored, so it can restore it later. I am also adding openshortcuts and tapignored, and unknown commands now log an error. The test should step brightness from 50 to 60, check that ScreenBrightness is 0.6, and toggle the swipe action there and back.